Several of our shared enums reject values we meet in practice. Data, settings and text from other sources refer to enum members by names that differ from ours. Some are German or English equivalents, some have spaces or punctuation replaced by underscores, some are older spellings. Others carry numeric codes that have no member at all. Converting these by name or value fails or gives an unnamed number. Every name and code we know to occur should resolve to the intended member, and the numbers of existing members must stay exactly as they are.

Today most of these enums have only one name per value: NotizenLinkTypen, ParticipantRole, ProjektRechteLöschen, ReportGroups, TaskArten, TerminArten, Vorgangstypen and the rest, plus the enums in the related Settlements, Events, Cashbook.Matchings, WageElements and Rooms namespaces. Text such as "Berichte___Auswertungen", "Pers__Einsatzplan", "Agent__Programm", "Leiter" for a ParticipantRole or "Nur_eigene" for a delete right has no matching member. A name-based lookup like Enum.Parse therefore throws or falls back. Some incoming numbers, such as a PlanStatus of 31 or a TerminArten of 3, have no member either.

I handle known synonyms as alias members that point at the existing member, for example Ganzes_Projekt = Alle or Bearbeiter = Editor. Where no existing value fits, I add a new member with a fresh explicit number. A separate mapping table in the parsing code would also work. But the enum is the single place every consumer already reads, and aliases make plain Enum.Parse, and probably any reflection-based binding, work without touching each caller. A few of the new names have an unclear meaning or spelling, for example Genelmigt, Termintermine and the TAACH_/TAACK_ entries in TaskHistorieAktionen. I take them over exactly as they have to match and do not correct them.

Ordering matters in VB. Members without an explicit value get the previous value plus one. So every addition goes at the end of its enum and carries an explicit value or refers to another member by name. This keeps TaskMarkierungen, UserStoryMarker, Vorgangstypen and VorgangMwStTypen, whose existing members are implicitly numbered, unchanged. The references to other members also have to resolve in the same enum. Task in NotizenLinkTypen, Goal in ObjectScoreLinkTyp, TerminAgendaPunkt in ProtokollLinkTypen, Abrechungen and BerichteAuswertung in ReportCategorys, UmsatzStunde in SchwellenTypen and Wait in TreeListItemState are existing names I rely on, so the compiler checks them.

Edge cases come from the aliases sharing values. ToString on a value with several names may return any of them. Code that saves or displays an enum by its name, rather than by its number, could start writing a different name. I still need to check where these enums are turned into strings. Enum.GetNames and GetValues will now return extra entries, so any combo box or list built from them will show duplicates unless it filters. ProjektRechteSchreiben is used as bit flags, but its aliases only reuse single existing flags, so combinations are unaffected. For the new numeric members I must check that they don't collide with values already in use. Examples are TypTypen 75 to 88 after Feeds = 74, ReportGroups 102 to 104, SchwellenTypen UmsatzProTag = 221, ProgrammIds 9001 to 9004, and Vorgangstypen Nachlass = 5, which depends on how many implicit members come before it.

Outside this file, the sibling enum files in the Settlements, Events, Cashbook.Matchings, WageElements and Rooms namespaces get the same kind of aliases and added codes. Any switch statements over these enums probably need a look. New distinct values such as TaskArten.Normal or TerminTeilnahmeStatus.NotSet would otherwise fall into default branches.

A test should parse each new name and check it resolves to the intended value, for example "Berichte___Auswertungen" to BerichteAuswertung and "Leiter" to ParticipantRole.Leader. It should also assert the numeric values of a sample of existing members, above all the implicitly numbered ones, so a later reordering shows up. A check that each new explicit number is distinct from the existing members of its enum guards against silent aliasing by accident.